Enemy units now keep fighting, with real weapons and AI, while the player sits on the respawn screen. Their health bars currently live inside the HUD, so they vanish when the HUD goes. When a bar shows a change it starts a coroutine, and that cannot run on a hidden bar. The unit bars should stay active whatever the HUD is doing.

Right now the HUD builder creates "HealthBarsCanvas" as a child of the HUD's own transform, alongside TextCanvasPanel and the player and base sliders. When the HUD goes away, for example when the player dies and the respawn screen comes up, it hides its canvas. Everything under it becomes inactive, the unit health bars included. With the new survival tiers, enemies keep shooting the base and allies during that time. A bar that reacts to damage starts a coroutine, and that fails on an inactive object.

I am parenting HealthBarsCanvas to the HUD's parent, so it sits beside the HUD rather than inside it. The component still ends up assigned to hud.HealthBarsCanvas, so the code that reads it should be unaffected, but I need to check how the HUD and whatever positions the bars find that canvas. TextCanvasPanel and the player and base sliders stay in the HUD, which is correct for them. A test should damage a unit while the respawn screen is showing and confirm that no errors appear.